In EventBase's scenario text parser, a one-letter boolean `f` tracks whether we are between the "Section" line and the "End" line. The name says nothing, so readers have to trace the loop to see what it gates. It should carry a descriptive name, with parsing behaviour unchanged.

The loop splits `textDat.text` on '\n'. A local `f` starts false. A line starting with "Section" sets it true and skips ahead. While it is false, every line is skipped, which covers the "シナリオ開始" gate. A line starting with "End" stores `textList.Count` in `lineCount`, clears `f`, and breaks out of the loop. The flag's only job is to mark whether the current line is inside that block, and the comment above the Section check refers to it by the bare letter.

I am renaming it to `isInSection`, which matches the "Section" keyword it reacts to. That reads better than a generic name such as "started", because the flag is also cleared at "End". The rename has to cover the declaration, the set, the `!f` check, the clear before `break`, and the comment mentioning it. Being a local, nothing outside the method depends on it. Behaviour is unchanged, so a test only needs to confirm that lines before "Section" and the "End" handling parse exactly as before.